In Init, the local holding the event interface GUID is called `tmp`, which says nothing about what it is for. The same vague name appears in a sibling class's Init. Give it a descriptive name so readers can follow the connection-point lookup without working it out from context.

Init builds a System.Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The comment above it says the GUID names the event interface being requested. The result is then cast and stored in m_ConnectionPoint. The local is named `tmp`, so anyone reading the call site has to look back to the comment to learn what is being passed. The GUID itself is meaningful and not throwaway scratch data. I'll rename it to eventInterfaceId in both Init methods that use this pattern, so the naming stays consistent across the two connection-point wrappers.

This is purely a rename. The byte values, the lookup, the cast and the comment about a failed lookup throwing before either field is set all stay as they are. No fields or signatures change. Because behaviour stays the same, a compile plus the existing event-subscription paths are enough to confirm it.